Renaming a task or a task category from its edit form does not save reliably when the form is opened from a screen whose list is sorted by title. Running under Mono, a rename such as changing "Apple" to "Zebra" can end up on the wrong record or be lost, because the list re-sorts while the edit is still open. The editor should keep hold of the task or category it opened with. Saving a new title should change exactly that record, whatever the sort order, in both the task editor and the category editor.

When frmEditTask loads the current row, it takes TasksBindingSource.Current as a DataRowView and keeps its Row. The view underneath is sorted on the title. Under Mono, a bound TextBox writes its value to the row straight away instead of waiting until the edit is committed, so the view re-sorts as soon as the user types. The binding source's position then points at a different row, and the save can go to the wrong record. frmEditTaskCategory has the same weakness, and its category view is probably sorted on Ctgry too.

My fix is to call BeginEdit on the current DataRowView when the form settles on a row: in frmEditTask next to where rowView is taken, and in frmEditTaskCategory in the branch that enables the move buttons. While the row is in edit mode, the DataView holds off re-sorting until the edit ends, so the position stays on the row being edited. The other route would be to find the row again by key at save time. That means touching every save path, whereas opening the edit is one line in each form and matches how the binding model expects edits to work. The save path probably already commits through EndEdit, but I still need to check that for both forms, including what happens on navigation and cancel.

The test has to make the sort matter. Two tasks, "Apple" and "Banana", are opened from the priority screen, and the first is renamed to "Zebra", which sorts past the other one. Two categories, "Garden" and "Work", are opened from the find screen, and "Garden" is renamed to "Yard". The test writes the binding value explicitly to act like Mono, marks the box as modified, and clicks save. It then asserts that the database holds {"Banana","Zebra"} and {"Work","Yard"}.